Several test classes each carry their own way of reaching the add-in's ribbon group and of driving the task pane. There is a Group() helper that walks ribbon tabs, a Pane<T>() lookup, and a hand-written sequence that selects the test connection and the customers table. The copies have drifted: some use First/Last, others use Single. A change to the ribbon layout or the task pane flow has to be fixed in every copy. I want these tests to share one definition of the ribbon group and one task pane browsing routine, with the same assertions as today.

In this test class, Group() finds the add-in's ribbon group. It takes the first ribbon tab, the Tools group under Ribbon.InsertTabToolsGroupUri, and that group's last control. Callers then index its Controls: slot 2 is manage and slot 4 is the configure popup whose children are the connections. Pane<T> is a thin wrapper over AddInHost.Get on Component.taskPane. BrowseCustomers selects the "Test" connection in comboBox_Connection and invokes the SelectionChangeCommitted handler through reflection. It waits until comboBox_Table is enabled, selects "customers", fires that combo's handler too, and returns the label_ShownRecords text. Nearly the same Group() lives in the connection-dialog tests. The configure tests inline it, and the ribbon test writes its own version with Single.

The root issue is duplication, not a bug. I'll add one static RibbonGroup property on AddInHost that returns the group control's Controls collection. Call sites then become RibbonGroup[2], [3] and [4], with the slot meanings unchanged. The task pane pieces belong with the task pane tests. This class will call TaskPaneTests.Control<T> and TaskPaneTests.BrowseCustomers rather than keep a private copy, and the connection-dialog test will use TaskPaneTests.SelectConnection. Keeping a local Pane<T> that forwards would save nothing. I'll keep the private Option<T> for the option pane, because only the option-pane tests use it.

One subtlety: the shared property uses Single() for both the tab and the group control, where this file used First() and Last(). That is stricter. If the host ever exposed a second tab or a second control in the Tools group, these tests would throw instead of quietly picking one. I think that is the better failure. The ribbon test already asserts exactly that shape with Single, so the tests now agree on one assumption.

Before deleting the local BrowseCustomers body, I need to confirm that TaskPaneTests.BrowseCustomers does the same steps: picks the "Test" connection, fires the handler, waits for comboBox_Table to become enabled, then selects "customers" and fires its handler. Without the wait, the label read right after could race the table load. I also need TaskPaneTests.Control<T> to be reachable from other test classes and to read from Component.taskPane. On the production side, the three paired UpdateConnections calls in the option pane and the connection dialog fold into one Component.UpdateConnections. That refreshes the task pane, ribbon and option pane in the same order as before. These tests exercise that path when they delete or add a connection.

No assertion should change meaning. The tests should still pin that the record-count label matches StringsRecordCount formatted with 1, 5, 25 after loading settings. They should still check that the task pane's connection combo mirrors Component.connections after a delete, and that the configure popup's captions equal the sorted connection names. Running the full test set after the move, with each case passing unchanged, is the check that the shared helpers reproduce the old behaviour.